The code that fades statics around the player has local names that are confusing. The body's bounds sit in a variable called `half`, though they are the full bounds. The per-tile alpha floor is called `leaf`, though it applies to walls and obstacles. In the eligibility check, `sz` and `top1` are used for the static's z and the low-piece limit. The doll outline drawing has the same problem: its base layer sprite is called `outlined`. Please rename these so each name says what the value is. The fade and outline behaviour must not change, so the code is easier to follow and maintain.

The circle/foliage pass stores `body.bounds` in a local named `half`. That name suggests half-extents. The code actually takes `.center` from it and passes it to `Overlaps` against each static's bounds to decide whether foliage below the player gets `FoliageAlpha`. I'll call it `bodyBounds`. Further down, the value picked from `UISettings.CircleWallAlpha` or `UISettings.CircleObstacleAlpha` is named `leaf`. It works as a floor: `Mathf.Max(r*r*r, …)` never lets a wall or obstacle fade below it. The nearby comment already talks about "the floor wins". `minAlpha` says that directly, and the foliage branch never touches this value, so "leaf" only misleads.

In `Eligible`, `sz` is the static's z and `top1` is `playerZ + 5`. `top1` serves two purposes. Anything whose top (`staticZ + height`) is at or below it is rejected. Low non-roof pieces starting above it are skipped unless they are walls, surface backgrounds, or 5-high surfaces without the background flag. Naming it `lowLimit` ties it to the header comment and to the inline examples ("a limit of 5"). Renaming `sz` to `staticZ` makes it clear which z is which, since `playerZ` sits in the same signature. These are parameter and local names only, so the callers pass values by position and need no edits.

The doll-drawing code in the other file has the same issue. The cached sprite built from `tex` is named `outlined`, but it is the plain layer sprite. The real outline comes back from `MobileView.OutlineSprite` and lives in `outline`. Having `outlined` and `outline` next to each other invites mistakes. `layerSprite` removes that, and I'll rename both the `TryGetValue` out variable and the argument together. I'm not choosing a broader restructure, such as pulling the alpha-floor logic into a helper, because the aim is clarity without any risk to behaviour.

All comparisons stay exactly as they are: `<=` on the top check, `>` on the start check, `height <= 5 && height != 0`, `d2 >= radiusSq`, and `WorldDepth < playerZ`. Since behaviour is meant to be identical, the existing expectations are what a test should pin down. With player z 0, a static at z 0 with height 5 is ineligible. A plain static at z 10 with height 3 is skipped. A wall sitting halfway to the radius with a wall alpha of 0.3 fades to 0.3 rather than 0.125.